The spawner fills its six zombie prefab slots straight from the shared Stuff fields. That ties it to prefab objects held in memory up front. Each zombie type should instead be picked by its resource name and loaded when the spawner starts, just as the casual male zombie already is.

Start currently copies Stuff.zombie_1 through Stuff.zombie_6 directly into enemy[0..5]. These are probably GameObject references that Stuff keeps around for the whole session. Right above them, alternate_zombie is already loaded by name with Resources.Load and cast to GameObject. I'll follow that same pattern: Stuff will hold the six zombie entries as resource names, and Start will cast each Resources.Load result to GameObject before storing it in enemy. I'm keeping the per-slot assignments rather than writing a loop, so the mapping stays exactly one to one with the Stuff fields.

Stuff's zombie fields have to change type to strings holding paths under a Resources folder. Anything else that reads them as GameObjects still needs a look. A wrong name makes Resources.Load return null, and that would only show up later when the spawner instantiates the slot. A test should check that all six enemy slots are non-null after Start. The enemy_color assignments stay as they are.